The validator emits the SPEC_LEG_DEPEND_LEG_KEY_MISSING message as an interpolated string even though nothing is interpolated into it. Analyzers and reviewers flag this as noise. The message should be a plain string literal, with the error text, path and payload all staying exactly as they are.

In BBT_StrategySpecPreflightValidator, a leg whose criterion starts with "Leg to Leg" and has an empty or whitespace DependLegKey triggers f.Error with code SPEC_LEG_DEPEND_LEG_KEY_MISSING. The message argument carries a $ prefix, but the text has no placeholders, so the prefix does nothing except invite the "unnecessary interpolation" warning. It could also mislead a later editor into thinking values are substituted there, and the literal braces rule for interpolated strings would apply for no reason.

I will simply drop the $ from the message. The path argument, $"{path}.depend_leg_key", really does interpolate and keeps its prefix, and the anonymous payload with criterion_name stays as it is. The output string is identical, so behaviour does not change. Any test that asserts the message text or the error code for a "Leg to Leg" leg with no depend_leg_key should keep passing unchanged. Nothing else needs touching.